Downloading relay files from the device can report overall success even when the last file fails to copy. Cancelling a batch download also does not stop it between files. A failed or cancelled batch should stop promptly and report failure, so users aren't misled.

The worker loop increments cs.FileNumber before calling GetFileFromDevice and breaks out if that call returns false. Afterwards FilesSuccess is set from cs.FileNumber == RelayFiles.Count. Because the counter has already been bumped, a failure on the final file leaves FileNumber equal to Count, so the result is wrongly true. The loop also never checks _CommsWorker.CancellationPending, so a cancel request from the UI is ignored until every file is fetched.

I could move the increment after the download, but the counter also feeds the progress status shown for the current file, so I'd rather leave it alone. Instead I'll track success in a local flag, AllFilesOk, that starts true and is cleared wherever the loop breaks. I'll test CancellationPending before each download in the same condition, so a cancel skips the remaining files and counts as a failure. An empty file list still yields true, as it does today. Tests should check three things: a failure on the last file gives a false result, a cancel mid-batch stops further GetFileFromDevice calls and gives false, and a clean run gives true.